The account selectors for funds data show the wrong text when an entry's currency is not in the loaded currency list. Instead of describing that entry, the label repeats the text left over from the entry before it. The first entry of a list can show whatever was built last elsewhere. This happens across the futures, INE and stock (HK, CN, AM) fund lists, in every section that builds these labels. Users can pick or read the wrong account. Every entry with an unknown currency should show its own account number and currency code.

Each place that fills an account list works the same way. It walks a funds list such as ZiJinDataList, ZiJinDataINEList, ZiJinDataListStockHK, ZiJinDataListStockCN or ZiJinDataListStockAM. For each ZiJinInfo entry it loops over CurrencyList or CurrencyListStockHK, and on a matching currency it writes the label into the field this.tmpAccount, picking the wording by GlobalValues.currentLanguage. That label is what gets used for the entry afterwards. The existing comment in the first futures loop states the flaw: tmpAccount is not reset per entry. If no currency matches, the field still holds the previous entry's label, or whatever an earlier loop left there. That comment also says only the stock HK branch in that first section resets the field to "" and falls back to the currency code. So behaviour is already inconsistent between branches.

The cause is simple. tmpAccount is a shared field that, outside the first section's HK branch, is only assigned inside the match case of the inner foreach, so an entry with no match never writes it. The fix is to give the field a per-entry default before the inner loop starts. I will set it to the entry's accountNo, a colon, and its currencyNo. A matched currency still overwrites it, and an unmatched one leaves a label that belongs to the right entry and shows the code.

I considered copying the HK branch's approach everywhere: clear the field to "", then check after the loop and fall back. That needs an extra check after each inner loop, in about a dozen places. Setting the default first gives the same result with one assignment per loop. It cannot leave an empty label or someone else's label behind. Leaving the field untouched and only resetting to "" would remove the stale text but show a blank entry, which is no better for the user.

I need to apply this in every loop that builds labels this way. That covers the first section's futures, INE, CN and AM loops, the later section's five loops, and the last section's five loops. In the two later sections the HK loops skip entries whose accountNo equals GlobalConstants.baseAccountNo. I will put the default inside that guard so skipped entries are untouched, as now. I will leave the first section's HK branch alone since it already has its own fallback. It still needs a look to confirm its fallback text matches the accountNo:currencyNo form, so all lists read alike. The stale comment goes, replaced by one saying a missing currency shows its code.

Edge cases: an empty currency list now gives every entry the fallback label instead of one stale value. An entry matched in one language branch but not the other gets the fallback only in the language where it fails to match. If several currencies match, the last one still wins, as before, since the overwrite order is unchanged. A null currencyNo or accountNo would concatenate to an empty part rather than throw, which seems acceptable.

A test should fill a funds list with a known-currency entry followed by an unknown-currency entry. It should check that the second label holds that entry's own account number and currency code, not the first entry's label. A second case should put an unknown currency first, with tmpAccount pre-set to some other value, and confirm the old value does not appear. These checks should run for at least one futures list and one stock list, under both en-US and another language, and confirm that matched entries keep their existing labels.